In this presenter, the null-guarded image setters are written as single-line `if` statements with braces on the same line. That does not match the project's brace style. Expand them so each guarded body sits on its own line with braces on their own lines. This keeps the code consistent and easier to read and diff. Behaviour must not change.

The presenter wires four delegates on `logic`: `SpriteSetter`, `MaterialSetter`, `ColorSetter` and `AlphaSetter`. Each one checks whether `_image` is null before touching it. The first three assign to the image only when `_image` is not null. The alpha one returns early when it is null, then copies `_image.color`, sets `a`, and writes the color back. Each guard is packed onto one line, unlike the multi-line brace style used elsewhere, probably what other files in this change are also being brought in line with.

I'll reformat only the guards into Allman-style blocks and keep every condition and statement as it is. That includes the `== null` early return in `AlphaSetter` versus the `!= null` checks in the others. I won't fold them into null-conditional calls. Unity objects overload equality, so switching to `?.` could behave differently for destroyed images. No new test is needed beyond the existing behaviour. A null `_image` must still make every setter a no-op.